When a waveform block is parsed, the eight columns of each row are meant to fill four consecutive 200-sample quarters of the left and right buffers. Today the quarters start at 199, 399 and 599 instead of 200, 400 and 600. They overlap by one sample, so one value overwrites another and the final slot is never filled. Separately, a block whose last row has no trailing newline loses that row. Both defects corrupt the data used for detection, so both should be fixed.

ProcessWaveform splits the block on newline and parses every piece except the last. The code assumes the last piece is the empty one after a final newline. When the block ends without a newline, that skipped piece is the real last row, so it is dropped. Rows with eight columns then write even columns to leftData and odd columns to rightData, at 0, 199, 399 and 599 plus the row count. Row 0's column 2 therefore lands on the same index as row 199's column 0. With 200 rows the highest index written is 798, so 799 stays stale.

I will move the offsets to 200, 400 and 600, and fix the comment that gives the example index. For the newline case I will append one to data that lacks it rather than change the loop bound. Parsing up to the final piece would make data that already ends in a newline run one extra empty row. A block ending in a carriage return and newline already passes the EndsWith check, and Trim removes the carriage return. Rows that do not have eight columns should still be ignored.

The tests should pin down these cases. Row 0's column 2 lands at leftData[200] and column 7 at rightData[600]. The last row's column 6 fills leftData[799]. A block without a final newline still sets rightData[799]. In the short-row case, the last full row writes index 798, and 799 keeps its earlier value instead of the off-by-one indices now asserted.